When gameplay code asks the help view to play a caption, show an NPC talk, or point the hand at an anchor, nothing appears on screen unless the view was already opened some other way. Each of these help requests should make the help overlay visible by itself, without opening a second copy if it is already showing.

Today the caption entry point stops any old routine, builds a new `playCaption` coroutine and starts it. The talk entry point fills the model fields: `ShowNpcHead`, `Talk` from `Localization.Get(talks[0])`, and `ShowTalk = true`. The hand entry point looks up the anchor with `GameObject.Find` and moves `hand.position` there. None of them make the view itself visible. So all this state gets set on a UI that may be hidden, and the player sees nothing.

I'll add a small private helper that calls `show()` only when `IsShown` is false, and call it from each of the three entry points. Guarding on `IsShown` keeps repeated calls from re-running the show logic. In the hand method I'll call it after the early return and before the anchor lookup, so the overlay opens even when the anchor is missing. I still need to check that `show()` doesn't reset the model or stop the caption coroutine that was just started. A test should check that each entry point leaves the view shown and that a second call doesn't open it again.